The joint table's support column no longer builds because the support-label lookup now takes a second argument and both support label cells call it with only one. The column should show the same labels as before, such as code 13 showing support(3).

Two places in the table build a support label. The per-joint column takes CShort(.noe_sup) Mod 10 and picks support(nbl), or nothing when the digit is 0. The other path takes CShort(Sup(nu)) Mod 10 and fills the cell only when the digit is non-zero. The support function now probably requires a second parameter, so these one-argument calls no longer compile. I'll pass an empty string as the second argument at both sites. My reading is that "" is the neutral value that keeps today's output, but I still need to check what support does with it. I'm not changing the digit logic.

There is an edge case in the first site. VB's IIf evaluates both branches, so support(0, "") still runs when nbl is 0. I need to confirm that support accepts index 0 with the new argument as it did before. Other callers of support elsewhere probably need the same update. A test should pin down that code 13 gives support(3), that codes ending in 0 give an empty cell, and that both sites give the same labels as before.